The Glyphs.Design editor forms are cluttered with redundant casts, for example around `AnchorStyles` combinations and resource bitmaps. These casts add noise to the designer code and trigger analyzer warnings. The code should read cleanly and produce no such warnings, with layout and behavior exactly as they are today.

In this file, `drawTextFormatControl.Anchor` is set by OR-ing `AnchorStyles.Top`, `Bottom`, `Left` and `Right`, and the whole expression is then wrapped in an `(AnchorStyles)` cast. That cast does nothing. A bitwise OR of two values of the same enum already yields that enum type, so the cast only adds parentheses and draws a redundant-cast warning. The fix is to drop the cast and keep the OR expression. The anchor then stays at all four sides, and the control's `Location`, `Size` and `Name` are left untouched.

I am not regenerating the designer code, because that could reorder or rewrite unrelated lines. A small hand edit keeps the change purely mechanical. The same kind of cleanup is going into the sibling design forms, including `GetBitmap` and font charset casts, so this file needs to match them. A test only needs to confirm that the form builds and that the control's resolved `Anchor` is still `Top | Bottom | Left | Right`.